The lookahead helpers in the SQL parser have names that do not describe what they match. The routine that scans ahead for a function call is named as if it scanned an expression tail, which misleads anyone reading the grammar or debugging a parse. The names should say what is matched, and parsing should not change.

Here, jj_2_71 and jj_2_72 each set the lookahead limit, call LookaheadExpressionTail210, and record the result through jj_save at slots 70 and 71. Elsewhere, the comment on jj_3R_651 describes the compute clause as COMPUTE FunctionCall, and it calls this same helper where each FunctionCall appears. So the helper really scans ahead for a function call, and the name LookaheadExpressionTail210 is wrong. I will rename it to LookaheadFunctionCall210 and leave its body alone. This keeps the fix to naming only, with no change to the grammar's behaviour. Splitting the routine into a new one would only add risk.

Every call site has to move to the new name in the same step, or the build breaks. That includes the rescan dispatch, whose cases 70 and 71 must still call the same routine as jj_2_71 and jj_2_72. The same pass also renames other misnamed helpers, such as ScanNamedSelect to ScanIndexHint and ScanSignedParen to ScanTableHint. A test should check that the project builds and that existing parse results, for example a COMPUTE clause, stay the same.